A dead leader does not end the game today. When the player's leader dies, from thirst or in a fight, play simply goes on. If succession is off, or no raider is left to take over, the game should end once with the failed ending. If succession is on, a successor should take over once the player is back on the map.

Today the GameOverScreen only knows how to open the retirement ending, Open(0). Nothing checks the leader's state on the world map, so a leader who dies out of combat goes unnoticed. The same is true of one who falls in a fight. I plan to add a check that reads Raiders.MiscGameData.leaderIsDead and guards on gameOverShown so the screen opens only once, with a new ending 1. When the leader is not dead but organizationHasLeader is false, it calls PlayerOperation.SelectNextLeader. Setting leaderIsDead when succession is off or no raider is left probably belongs in the kill logic, and I still need to look at that.

I call the check from two places: GameTime after each hour tick, and LootWindow after combat closes. These are the points where the player is back on the map, so a successor is never picked mid-fight. LootWindow also has to destroy a party left with no units before the check runs. The arena button in BaseGarrisonScreen needs a guard for when no party exists. Tests should cover two cases. A thirst death with succession off should show youHaveFailed, and its button should lead to StartScreen. A wiped-out party should be gone, with a hideout raider as the new leader, and a new party raised from the hideout should be able to travel.